When I process an XML file that is not well formed, the result box stays empty, so I get no hint of why validation failed. The box should instead say that validation could not be attempted and give the underlying error message.

Today the process handler clears _sbResult, resets intErrorCount and calls ValidateXMLDoc("CTR"). On a false result it copies _sbResult into txtResult. A false result can come from schema errors or from an exception inside ValidateXMLDoc. In the exception case the catch block builds "Error attempting to validate against schema \n\n" plus ex.Message into a local message string, but nothing goes into _sbResult. So a truncated file shows an empty box. The existing comment says as much.

The smallest fix is in that catch block: also append the same text to _sbResult. I keep the local message as it is, because other code may use it. I also reword the comment, since the buffer now holds the exception text. A test should write an unterminated report file, click btnProcess_Click, and check that txtResult starts with exactly that prefix. It should not pin the parser's own message.